When a TMX bitext is saved as XML or HTML bitext, the segments keep their TMX-style codes, such as a bpt element wrapping an escaped b tag, instead of plain b, i and u tags. The formatting codes built from spans also have problems. A placeholder span gets a closing code it should not have. Out-of-scope markers become codes. Codes that share a position can come out badly nested. The goal is that TMX content saved in the other formats carries clean, correctly nested b/i/u markup, and can still be saved back as TMX afterwards.

Right now ToFormatCodeCollection adds two codes for every span, one at Coordinate.Start with the StartMark tag and one at Coordinate.End with the EndMark tag. It then calls Sort() on the list. A placeholder span therefore yields a bogus end code. Spans whose marks are OutOfScopeMarker still produce codes. Codes at the same position are ordered only by whatever the FormatCode comparison gives, which is probably position alone, and List.Sort is unstable. I will skip the end code for IsPlaceholder spans and skip any OutOfScopeMarker mark. Each code gets an order key: the span index for openings and -i-1 for closings. Sorting by position and then by that key puts closings first at a shared position, with the most recently opened span closed first, followed by openings in span order. That gives deterministic, well-nested output for GetMarkup. A composite key is clearer than writing a custom comparer on FormatCode.

For the other direction I need a way to reverse ToTmxCodes. TMX code data is escaped, for example "&lt;b&gt;" inside a bpt. So I HtmlDecode the data first and then match, case-insensitively, a bpt, ept, ph or it element that holds exactly one b, i or u tag. The match captures that inner tag. Codes that hold anything else, such as a ph wrapping a br, are dropped. That loses data, but XML and HTML bitext can only carry b/i/u anyway.

Around this, the segment needs a method that converts its source and target inserts back and clears _isTmxCodes. The TMX document's HTML save-as should call it. The plain TMX writer should re-tmxify the codes so a later TMX save is correct. A test should load a TMX file with bpt/ept and ph codes, save it as XML, and check the plain b/i/u positions. It should also check nested spans ending and starting at one position, and that a placeholder gives a single code.